Two bugs need fixing. If a player or group is dragged onto itself, the item is removed, its own index is then looked up, -1 comes back and Insert throws. Such a drop should leave the order unchanged. Separately, player icons loaded from a file break after loading, because the image is tied to a stream that gets closed immediately. Icons should stay usable for as long as they are held.

Both Reposition methods, the one over playersGroups and the one over a group's players, remove the source first and then insert it at the destination's index. When source and destination are the same object, the Remove takes the destination out of the list too. IndexOf then returns -1 and Insert throws. Dropping an item onto itself is an ordinary user gesture and should do nothing, so I return early when the two references are equal. That is cheaper and clearer than catching the exception or reordering the remove and insert. The doc comments mention the -1 failure, so I am noting the self case there. A test should show that repositioning an item onto itself leaves the list order intact and does not throw. It should also confirm that a normal move still lands the source just before the destination.

The icon setter opens a FileStream in a using block and assigns Image.FromStream(fs) to icon. GDI+ expects the stream to stay open for the lifetime of an image created from it, so disposing fs can break later drawing or saving. I will read the image, copy it into a new Bitmap, and dispose both the temporary image and the stream. The file is still not held open afterwards, as before. The empty catch stays as it is. A test could load an icon from a temp file and then draw or save it.